The test hook for perk-rarity movement is called PreviewDrag, but it does not preview anything. It runs the same begin, drag and end handlers a player triggers and really moves the chip into the target lane. Tests that read `Mods.PreviewDrag(...)` suggest a dry run, which is misleading. It should be called PerformDrag on the mod-manager screen and in the tier editor, and tests should call it by that name. The surrounding screen code also has misleading local names and needless casts that make it harder to read. These should be tidied up with no change to behaviour.

The screen exposes `PreviewDrag(key, tier)`. It forces a canvas update and then passes the call to `_editor.PreviewDrag`. The tier editor's doc comment for that hook says plainly that it performs the same drag a player would, going through ChipDrag.OnBeginDrag, OnDrag and OnEndDrag with real PointerEventData at the target lane's centre. The movement test then asserts on the new lane contents, which only works because the chip really moved. So the name contradicts both the comment and how it is used. I will rename it to PerformDrag in both screen classes that expose it, in TierEditor, and in the test that calls `Mods.PreviewDrag("Extra Health", 0)`. The name appears in several files, so I also need to search the project for any other caller I would otherwise miss.

While I am in this file, I will fix the other places where the code says something other than what it does. In `Status`, the local `queued` holds `Pending.Desired(m)`, and right next to it is the real queued check, `Pending.IsQueued(m)`. I will rename the local to `desired`. In the tier editor, `promoted` means "this chip is the picked one", so it becomes `picked`. The edge-scroll distances `band` and `below` become `fromTop` and `fromBottom`, which match their comments. In the network watcher, `were` becomes `hadManager`. None of these renames changes any condition.

The casts are noise. Every call site wraps `Ui.HGroup(...)` in a cast to HorizontalOrVerticalLayoutGroup just to set `childForceExpandHeight = false`. The other screen file already does `var l = Ui.HGroup(...); l.childForceExpandHeight = false;` without a cast, so the return type probably exposes that property already. I can chain the assignment directly, which also removes the throwaway locals `fg` and `lg` in the footer and `Row`. Casting `face.rectTransform.parent` to RectTransform is not needed either. The only uses are `Ui.Size(x.gameObject, ...)` and `Find("Edge")`, and a plain Transform supports both. In `Tab`, `targetGraphic` is already a Graphic, which has `color`, so the cast to Image goes too. The Toggle option declares an `Action<bool> refresh` it never reads. A discard, `out _`, states that intent better.

I am not adding an `is` check or a safe `as` cast in place of these casts. That would add a null path the code has never needed, because the cards and buttons are always built by Ui helpers. Dropping the cast leaves the success path exactly as it is.

The one behavioural difference is in edge cases. If a parent were ever not a RectTransform, or a target graphic not an Image, the old code threw InvalidCastException and the new code would carry on. Since Ui.Card and Ui.Pill probably always produce those types, this should never happen in practice, though it is worth a quick look at those helpers. The `Tab` change sets the same colour on the same object. I also need to make sure the project's C# language version accepts `out _` discards. The other file declares a local named `_` for its `out _`, so it does not show that discards are accepted.

For tests, the existing movement test only needs its call site renamed. It should still pin down that `Mods.PerformDrag("Extra Health", 0)` returns true and that the Common lane's header then reads "40% of deals  -  1 card". That shows the hook really performs the move. Beyond that, the existing screen tests should pass unchanged, since status texts, footer layout and tab colours are not meant to change.